The loopback recovery endpoints that reset an operator's password or clear their MFA no longer build against the audit log's append call. They pass their description under an argument name the call probably no longer accepts. These resets must still compile and leave an audit entry saying which operator was affected and that remote sessions were revoked.

Both recovery actions in RecoveryController end with a call to _audit.AppendAsync. Each passes the event type "server.auth.recovery.reset", a fresh correlation id and the cancellation token by name. The human-readable text goes under the named argument message. The audit writer probably now names that parameter details. Because the calls use named arguments, the mismatch fails at compile time instead of silently shifting position. Renaming the argument at both call sites is the smallest fix. I keep the texts and event type exactly as they are, so anything reading these audit entries sees no change. I am not switching to positional arguments: named ones guard against a later reorder of string parameters.

The controller also needs the NorvaNo.GatewayServer.Authentication namespace. The session and scheme helpers the recovery flow relies on probably live there now. I still need to check which type the file uses from it, and whether other AppendAsync callers still pass message. A test should run both recovery endpoints and assert that one "server.auth.recovery.reset" entry is written, with the operator's name in its details text.